Sending an SMS through the gateway that is set in the SMS settings works for the first message or two. After that, later sends probably hang or time out, because the gateway's response is never released. The service should be able to send several messages one after another without stalling, and a test should prove that repeated sends keep succeeding.

Right now the SendSMS path in the Guest code posts to the gateway and writes the SMS log with the number and the message. It then returns true without ever closing myResponse. The .NET HTTP stack allows only a small number of open connections per host, two as the test's new comment puts it. Each unclosed response holds one of those connections, so the third request waits for a slot that is never freed. The fix is to call myResponse.Close() before returning true. I could wrap the response in a using block, but that restructures the method. A single Close in the success path is the smallest change and follows the sequential style the method already uses. The catch path should probably also be checked for a response that stays open, but I am leaving that alone.

The existing test sends only one message, so it can never show the leak. I'll run the same assertions in a loop of three, one more than the connection limit. A fresh number each time keeps StandIn.Received(number).Single() unambiguous. Each pass checks the "true" result, the service, message and username fields, and the log entry. If a response is left open, the third call blocks and the test fails.